StoreView subscribes to StoreProvider's static OnHiddenItemRestored event and never unsubscribes. Every destroyed store view stays reachable through the event and keeps reacting to restores. When a view is destroyed, its subscription should go with it, so the view can be collected.

Init runs once per view, guarded by storeInited. In it, StoreView attaches an anonymous lambda to the static StoreProvider.OnHiddenItemRestored. That lambda calls storePage.ExternalReloadData when storePage isn't null. Because the lambda captures the view and is never detached, StoreProvider holds every StoreView ever created. The existing comment admits this. The finalizer can't help, since the event reference keeps the object from ever being finalized.

To remove a lambda I need the same delegate instance, so I'll store it in a field typed StoreProvider.OnSomethingChangedDelegate. I'll subscribe it in Init and remove it in an OnDestroy override that calls base.OnDestroy. OnDisable isn't the right place, because Init runs only once and wouldn't re-subscribe on re-enable. Edge case: if the view is destroyed before Init ever ran, the field is null, and removing null from an event does nothing. A test should create and destroy a view, raise the event, and confirm the handler doesn't run and the view can be collected.